The DataSheet business-transaction files have built up using directives they no longer need, such as the DocumentsMathEngine, Translator and Associations namespaces. This clutters the headers, hides the real dependencies and can trigger unused-using warnings. Each file should import only what it actually uses.

This file's header imports several namespaces it probably doesn't reference any more: AlneDex.Common.Entities, Fenlalio.Translator.Entities, Fenlalio.CommonLibrary.Entities.Associations, and both AlneDex.Entities.Marketplace.Tendering.DocumentsMathEngine and its SheetEngine sub-namespace. The same leftovers, especially SheetEngine and Entities.MetaModels, show up across the sibling DataSheet business transactions, which suggests they were once copied between templates. I'll strip the unused directives file by file rather than by hand-picking, keeping System, the CommonLibrary namespaces, Marketplace, DataSheet, TenderingSupport and EntitiesBase.Helpers here. Nothing else in the code changes.

The risk is a type that is still resolved through one of these namespaces, including extension methods, which an IDE may not flag. Partial classes whose other halves live in generated files are another case to check. So the real test is that the whole solution still builds without new errors. Behaviour should not change, and the existing tests should pass unchanged.